In the EvnoDex schema provider, the methods that return record viewers and editors, and the method that checks whether a record can be edited, name their ISchemaInfo parameter "ISchemaInfo", the same as its type. The XML doc comments also have a typo ("voew") and an awkward "Viewer viewer". The code should read cleanly and follow normal C# naming, with the parameter in camelCase and the docs matching the real parameter names, while behaviour stays exactly as it is.

Right now GetViewerForRecord, GetEditorForRecord and CanEditMetadataRecord each take a parameter declared as "ISchemaInfo ISchemaInfo". That compiles, but inside each body the name now means two things. When a reader sees ISchemaInfo, it could be the type or the argument. It also breaks the camelCase convention for parameters and leaves the param tags tied to a confusing name. The summary on GetViewerForRecord also says "gets the Viewer viewer for the output schema voew", which is a typo plus a doubled word. GetViewerForRecord has no param tag for the schema argument, so only its signature needs the new name. I'll rename the parameter to schemaInfo in all three signatures, update the param tags in GetEditorForRecord and CanEditMetadataRecord, and fix the summary text.

The part that needs care is the method bodies. Any place that uses the parameter by its old name has to switch to schemaInfo. If one is missed, the compiler can fail or read it as the type, so I'll go through GetEditorForRecord and CanEditMetadataRecord in full. Renaming a parameter doesn't break callers that pass arguments by position. I should still search the project for named-argument calls using "ISchemaInfo:" and check whether the interface these methods implement names the parameter the same way. Nothing in the behaviour changes, so a build plus the existing tests of the editor path should be enough to confirm it.